The code that strips words and brace markers out of SearchString builds each result through throwaway locals named a, b and newVal. This adds noise without adding meaning. It is part of a wider tidy-up of the search-word code. The text removal should read plainly and behave exactly as it does now.

In the method that cleans SearchString there are two places that remove text. The first takes out the span from wordStart to wordEnd. The second takes out the brace marker. It starts one character before braceAt, at the space, and runs to end, so "foo {m420}" becomes "foo". Each place copies the prefix into a, the suffix into b, joins them into newVal, and then assigns newVal to SearchString. The temporaries are not used for anything else, and the names a and b are meaningless. Related files are getting the same treatment: an unused exception variable is dropped, and magic operation numbers become named constants.

My plan is to assign the concatenation of the two Substring calls straight to SearchString. Because the same offsets are used, behaviour does not change. That includes the edge cases, such as braceAt-1 (which still relies on there being a character before the brace) and a wordEnd at the end of the string. A test should check that words and "{m…}" markers are stripped the same way as before, including a marker at the very end of the string.